The namespace holding profiles and offcuts, and several helpers in the door-production and profile-cutting code, have unclear names with numeric fragments, such as e_43556489348vaPhoi and List_43556489348SL_1Hecua. They should get readable names so callers and tests can tell what each one does.

Today the profile/offcut namespace is BravaTia.e_43556489348vaPhoi, and the helpers around it carry the same unclear fragment. In DoorProductionBuilder these are List_435564893480SL_1Hecua, which counts pieces per unit, List_43556489348SL_1Hecua, which prices them from Table17, and List_43556489348SL_hecuaSL, which multiplies counts by the number of doors. In the cutting code, LayList_43556489348conlai removes taken parts and Xapxeplai_list_43556489348SL groups lines by category. The doc comments already say what each one does, so I name them from those comments: eProfilevaPhoi, CountPiecesPerUnit, PricePiecesPerUnit, ScalePiecesByDoorCount, RemainingPieces and GroupLinesByCategory.

This is a rename only, so no behaviour changes. Every using directive, the Component alias and each fully qualified reference such as eProfilevaPhoi.PricedPart has to change with it, in this test and in QuoteBuilder and GetDimensions too. The existing batch-splitting assertions, seven parts in batches of two giving 2, 2, 2, 1, should then compile and pass unchanged.